The byte-conversion helpers ToUInt32 and ToUInt64 clamp the requested length with bare literals 4 and 8. That hides what the limits mean and lets them drift from the rest of the code. They should use the file's named byte-length values, with no change in behaviour.

Today ToUInt32 caps Length at 4 and ToUInt64 caps it at 8 using literal numbers, so any bytes past those counts are ignored. The numbers are the sizes of a uint and a ulong, and the file probably already names these sizes as UINT32BYTELENGTH and UINT64BYTELENGTH. Those constants need a quick check that they exist and hold exactly 4 and 8. Using them ties the clamp to the type it serves, instead of repeating the meaning in a comment.

This is a readability change only. The comparison stays "greater than", the clamp value stays the same, and the FirstIndex handling is untouched. That includes ToUInt32's bounds check and the missing one in ToUInt64, so I'm not changing either here. Nothing else in the project needs to change. An existing or new test should confirm that a Length of 5 for ToUInt32, or 9 for ToUInt64, gives the same result as the full-width read, in both byte orderings.